In eight-ball, the no-cushion check only considers balls 0 through 9. If the only object ball that reaches a rail after contact is a high ball (10–15), the shot is wrongly called a foul. This penalises legal shots, and the turn passes as if the player had fouled. All sixteen balls should count toward the cushion requirement and have their wall-hit state cleared between shots. Separately, a player who already has three fouls should be eliminated only once. The remaining-player count must not keep dropping on later passes, because that can end the game wrongly.

Right now EightBallRules declares a BallManager cache of size 10 and fills it for indices 0 to 9 in Start. The cushion scan that sets NonWallHit loops over q from 0 to 9 and sets WallHitSearch when q reaches 9. Both the reset path that logs "NineBallReset" and PlayerSubstitution clear WallHitFlg over the same 0..9 range. This looks carried over from the nine-ball rules, where ten balls is correct. In eight-ball, balls 10 through 15 are never consulted, so a high ball touching a cushion cannot satisfy the rule.

The fix is to size the cache to 16 and use 0..15 everywhere it is indexed. The termination check inside the scan has to move to q == 15 as well. Otherwise WallHitSearch would be set partway through, at index 9. The scan would still finish that pass, but the condition would no longer match the loop bound. I'm keeping the existing loop style rather than switching to iterating over GameMaster.BallObj.Length. The range becomes consistent with the new array size, and I touch nothing else in the flow. Start indexes GameMaster.BallObj up to 15, so that array probably needs at least 16 entries in eight-ball. I should confirm that before relying on it.

The elimination loop tests FoulCount[i-1] == 3 and then sets Penalty and decrements PenaltyCounter. Nothing stops it from firing again on a later pass while the count is still 3, so PenaltyCounter can be decremented twice for one player. Adding a !Penalty[i-1] guard makes elimination happen once per player. NineBallRules has the same loop and gets the same guard. The nine-ball side also has unrelated turn-animation and state-step fixes.

Tests should cover a shot where the cue ball hits Ball10 and only Ball10 reaches a wall. The turn should pass to the other player with FoulCount unchanged. The existing case with a low ball should still pass. A three-foul game should end with the right winner, and PenaltyCounter should not be over-decremented.